The map layers that draw sparse content use an external two-dimensional KD-tree library to remember which pixel positions already hold a small circle, ellipse or one-pixel marker, so the same spot is not painted twice. That dependency is awkward. It takes untyped payloads and its calls need a fresh two-element double array on every lookup and insert. The layer drawing code should use a two-dimensional point index with a typed payload instead. Rendering must stay exactly as it is: each distinct pixel position is drawn at most once per pass, and the drawn counters stay correct.

Right now the rendering routine in this file builds a `KDTreeDLL.KDTree` of dimension 2 called `sparseTree`. When a circle or polyline comes out smaller than a pixel, its pixel position is checked with `search(new double[2] {x, y})`. If the result is null, the position goes in with `insert(..., 1)`, the ellipse or one-pixel rectangle is drawn, and `pointsAddedSparse` goes up by one. The same pattern appears three times here: in both circle branches and in the polyline centre branch. Another layer file does the same thing with `searchTree` and `countCirclesAndPointsDrawn`. The tree works only as a set of visited pixel coordinates, and the stored value of 1 is never read.

I'm moving all of these to `TwoDTree.Double.TwoDTree<int>`, which takes x and y as separate doubles and has a bool-returning `Search(x, y, out value)` and an `Insert(x, y, value)`. I could have written a small HashSet of coordinate pairs instead. I'm keeping a tree type so every layer shares one drop-in structure and the check-then-insert shape of each call site stays the same. The `out _` discard makes it clear the payload is unused. The generic `int` keeps the payload typed rather than object, and each call no longer allocates a throwaway array.

Edge cases matter here. The behaviour depends on exact-match lookup on double coordinates. The old code stored raw doubles, not rounded pixels, so two points differing by a fraction are distinct, while the drawing calls truncate to int. I'm keeping that as is. I'm not adding rounding, because that would change which markers get drawn. I need to confirm that the new tree's `Search` reports true for an exact duplicate. I also need to check how it handles repeated inserts and degenerate cases, such as many points on the same x or y, without deep recursion or wrong misses. `pixUnfilled` and `rectUpLeftPixels` are probably WPF points with double fields, so passing them straight through is fine.

Besides the two layer files, the project references need updating: drop the KDTreeDLL dependency and reference wherever the TwoDTree type lives, then check that nothing else still uses `KDTreeDLL`. A test should insert a point and confirm `Search` finds it. It should confirm that a nearby but different point is not found, and that a second attempt at the same coordinates is rejected. It should also render a layer with many coincident sub-pixel shapes and check that the drawn count equals the number of distinct pixel positions.